The fill-selection code in PotionMasterList uses local names that don't describe what they hold. The array of the five single-bit base fills is called fillsInterArray in one method and intervalArray in another. The OR-accumulated bitmask is called totalCount, which suggests a count rather than a combined fill. The loop variable in RemoveIncompatibleFills is called handle. This makes the bitmask logic harder to follow than it needs to be. I want these locals renamed to say what they mean, and named the same way in both places, with no change in behaviour.

Today the fill generator builds a five-entry array holding 1, 2, 4, 8 and 16, one entry per base fill. It weighted-randomly picks indexes below 5 from prefFilterArray and ORs each chosen value into a short. It then uses that short as the key into availableFillTable to get the Fill. RemoveIncompatibleFills keeps every available value whose bits contain the pick. AdjustPreferenceList zeroes preference slots whose base bit appears in no remaining available value. The logic is fine, but the names mislead. totalCount is not a count at all; it is the union of picked bits, as the comment about 1 then 4 giving 5 spells out. fillsInterArray and intervalArray are two names for the same concept, and neither hints that these are the base fills. handle says nothing about the value being a fill bitmask.

I'll rename the accumulator to combinedFill. I'll call the five-value array baseFills in both methods, which ties it to the existing comments that already talk about "base fills" and the first pick always being one. I'll rename handle to fillValue. I considered hoisting the duplicated array into a single shared static field, since both methods build an identical one. I'm keeping the change to local renames so it stays behaviour-neutral and doesn't touch class-level state. Sharing the array can come later if wanted.

Nothing else needs to change. These are all locals, so no callers or serialized ScriptableObject fields are affected. The public signatures of RemoveIncompatibleFills and AdjustPreferenceList keep their parameter names. The early-stop path when one recipe remains, the return of a null fill when no recipe matches the combined bits, and the zeroing of preferences stay exactly as they are. I just need to make sure every use of each old name is replaced, including the final lookup into availableFillTable and the condition inside AdjustPreferenceList's inner loop. A missed one would probably fail to compile rather than misbehave silently.

Since this is pure renaming, a test should confirm nothing moved. With a fixed random seed, or a stubbed Balance.WeightedRandomizer, the same complexity and availableFillTable should yield the same Fill as before. RemoveIncompatibleFills given {1, 3, 6} and 2 should still return {3, 6}. AdjustPreferenceList should still zero the slot for a base bit that no remaining value contains.